In the customize commands dialog, the local that holds the scroll viewer wrapping the right-hand panel is called right_scroll. That is snake_case, which clashes with the camelCase used for locals elsewhere. Rename it to match the project's naming style, so the code reads consistently and any style checks stay clean. Behaviour must not change.

In CustomizeCommandsDialog the constructor builds a ScrollViewer around the right StackPanel and stores it in a local named right_scroll. It then places that viewer in column 1 of the grid and adds it to the grid's children. The underscore name does not fit the camelCase locals used across the other dialogs. Those dialogs are getting similar cleanups: preview_panel becomes previewPanel, and vague names like box1, text2 and doc1 get descriptive ones. I'll rename it to rightScroll.

This is a purely local rename inside one method. The local is used in three places: the declaration, Grid.SetColumn and grid.Children.Add. All three must change together, and nothing outside the method can refer to it. There is no logic change, so the layout stays the same: the content, auto vertical scrollbar and column index are all untouched. No new test is needed. A successful build and unchanged dialog layout are enough to confirm nothing shifted.